In the language settings controller, the private list of language items has a field name that is identical to its element type, LangItem. Reading `LangItem[i].Active()` or `LangItem.Add(new LangItem(...))` you cannot tell at a glance whether the code means the type or the field. This is confusing and invites mistakes. I want the field to follow the usual private-field naming and read clearly as a collection, with no change in behaviour.

LanguageController keeps a private `System.Collections.Generic.List<LangItem>` field that is also named `LangItem`. The constructor fills it, one entry per language. Each entry is placed by a computed center offset. The entry that matches `Localization.prefix` is activated and the rest are deactivated. A later loop does the same toggling again from `curentLangNum`. C# allows a member to share its type's name, but it makes `LangItem.Add(new LangItem(...))` hard to read. It could also clash in ways that confuse name lookup if someone later adds a static member to the type.

I'll rename the field to `langItems`. The lowercase-leading form matches the neighbouring private fields such as `buttonLangLabel` and `curentLangNum`, and the plural says it is a collection. The other members, `Langs`, `curentLangNum` and `langCount`, have their own naming and spelling oddities. I'm leaving them alone so this change stays a single, reviewable rename.

The field is private, so only this class can reference it. I need to update the declaration, the allocation, the `Add` call and every indexed `Active`/`Deactive` call in both loops. Then I should confirm nothing else in the class still refers to the old name. The compiler will flag any miss, since `LangItem[i]` would then resolve to the type and fail. There is no behavioural change, so no new test is needed. A quick check that the settings window still highlights the current language and switches correctly is enough.